Several methods in the event list form are hard to read because their local names do not say what they hold. The row-copy buffers have names that suggest talk lines and state images. The time filter's from bound, to bound and row time are numbered strTime variables. The print routine's column rectangles are numbered RectF7 to RectFB, and the Dispose parameter is a bare "e". I want each of these to have a name that says what it is, with no change in behaviour, so that future fixes to filtering and printing are easier to review.

The list-rebuild routine fills two reused buffers for every row that passes the filter. One is sized to lstEventAll.Columns.Count and takes each sub-item's text. The other has three slots and receives a copy of the item's TextItemArray. Both are then passed to the ListViewItemEx constructor. They are currently called talkLine and stateImageLine, and neither name describes the contents. I'll name them after their sources, arrSubItem and arrTextItem. The nearby comment names the three-element buffer, so it has to follow the rename. Otherwise it will point at an identifier that no longer exists.

The filter method is the worst case. strTime1 holds the row's timestamp from SubItems[1], strTime2 is the formatted dtFrom, strTime is the formatted dtTo, and dtTime1 is the parsed row time. Anyone reading the inclusive comparison has to work out which number is which. I'll name them strRowTime, strFrom, strTo and dtRowTime. The comparison should then read plainly as row time between from and to. Its logic stays exactly as it is: both bounds are formatted with "MM/dd/yyyy HH:mm:ss", all three are parsed back with ParseExact, and the checks are >= and <=. strTo keeps its early null assignment, and strRowTime and strFrom keep their null initialisers, so no definite-assignment behaviour changes.

In the print routine, RectF7 through RectFB are the layout rectangles for SubItems[2] through [6]. They are bounded by x2_pos through x7_pos and are each 7.4F tall. I'll name them for the columns they draw: rectClass, rectStatus, rectDevMsg, rectAddress and rectNote. These names come from what I take those sub-items to be. They probably match the list's column headers, and I'll check the headers before settling on them. The coordinates, sizes and DrawString calls stay untouched.

For Dispose, disposing is the standard parameter name for the override. The MarshalAs U1 attribute on it stays as it is. In C# a parameter name only matters to callers that use named arguments. I still need to search the project for any call that passes it by name, and I don't expect to find one.

I'm deliberately not restructuring anything while doing this. It would be tempting to drop the round trip of dtFrom and dtTo through string formatting, or to rework the three-slot buffer copy, but either would be a behavioural change. Mixing that into a rename would make the rename harder to verify. The comments describing the current behaviour, including the one about the copy, stay in place, updated only for the new names. Every renamed identifier is a local or a parameter, so nothing outside these methods should need editing. A full build will confirm that no stale reference remains.

Since nothing should change at runtime, the useful checks are about behaviour staying fixed. For the filter, rows exactly at dtFrom and exactly at dtTo must still be shown, and rows one second outside either bound must be hidden. Ranges spanning a year end should still order correctly. When none of All, Alarm, Trouble or Verify is checked, every row should still be hidden. For the list, rebuilding it should give the same sub-item and text-item content as before. A printed page should place each column's text in the same rectangle as it does now.